The layout code for stacked rows (the box that lays out one row of a stack, built from a StackRowElement) is hard to read and maintain because its own class and the types it depends on have opaque short names. The base layout box, the row-alignment helper, the unset-value sentinel and the empty placeholder box are all unclear at a glance. We want these given descriptive names across the project. Rendering must not change at all: alignment, baselines, column shifts and cell lookup should behave exactly as before. This matters because readable names make the stacking layout easier to debug.

The stack row class is currently VO, deriving from HO. Its constructor casts the element to StackRowElement and caches the box from GU(). TT delegates to LO.WU with "baseline". RT copies the baseline offset, EU() plus IT(), of the first child whose IT() is not KP.tda. ST sets LT from IT only when IT is set. A width pass takes the maximum child Ou(). FV(index) returns null for BO children. The only problem is the names, HO, LO, KP.tda and BO, which say nothing about what they are.

I will rename the class to MsRowBox and type every child variable and the FV return value as LayoutBox. TT will call LineBox.WU. Both sentinel comparisons will use BoxFactory.Unset, and the null case in FV will test for NoneBox. Since these types are renamed project-wide, this file has to follow along. MsGroupBox already dispatches to MsRowBox and calls its dV method, so the new class name and the dV signature must stay as that code expects. Method names like TT, RT, ST, FV and dV stay as they are. Renaming them too would widen the change into every override and caller. I would rather do that as a separate step.

The risk is a changed value, not a changed name. I still need to check that BoxFactory.Unset has the same value KP.tda had, since that sentinel drives the early returns in RT and ST. I also need to confirm NoneBox is the same type BO was. Otherwise FV could start returning a placeholder instead of null. A test should lay out a stack with rows of differing widths under "right", "left" and null alignment and check that positions match the old output. It should also check that RT leaves the baseline untouched when every child's IT is unset, and that FV returns null for an out-of-range index and for a none cell.